The increment and decrement handlers for the 'f' and 'F' duration fields use the terse local names `vn` and `dc`, which say nothing about what they hold. Anyone reading the wrap-around logic for 'f' fields, or the fraction-of-seconds scaling for 'F' fields, has to work out from context that one is the candidate next value and the other is a power-of-ten scale factor. Please give these locals descriptive names in both the up and down paths so the logic reads clearly. Behaviour must stay exactly the same.

In the increment handler, an 'f' field parses its current Text, adds one, and wraps to MinValue when the result reaches MaxValue+1. It then passes that number to OwnerFieldPack.ComputeAndSetValueFromField. The decrement handler mirrors this: it subtracts one and wraps to MaxValue at MinValue-1. That candidate number is held in a local called `vn`. The name is cryptic, and in context it is simply the next value the field should take.

For 'F' fields the code computes 10 raised to (MaxChars - Text.Length) and stores it in `dc`. That factor converts between the shortened fraction digits the user sees and the full-precision value. It divides MaxValue or MinValue to get the counter _CurValueAtFractionCreation, and it multiplies the counter back into newValue. After the pack may have clamped the value, it divides Value again to resync the counter. So `dc` is a scale factor, and `scale` says that directly. `nextValue` fits the 'f' local. It does not collide with the existing `newValue` used in the 'F' branch, since the two live in separate branches.

I am deliberately not pulling the shared increment and decrement structure into a helper, even though the two paths plainly mirror each other. They are not symmetric. The increment branch also resets when OwnerFieldPack.Value equals OwnerFieldPack.MaxValue, and its Equals check uses MaxValue truncated to the current scale. The decrement branch only checks Value.Equals(MinValue). Merging them would mean reasoning about those differences, and that goes beyond a naming cleanup. I am also keeping the double-to-int casts, such as (int)dc becoming (int)scale, exactly as they are. Changing where truncation happens could change results for odd MaxValue values.

The edge cases I must not disturb are in the 'F' logic. These are the wrap in either direction, the -1 sentinel on _CurTextLengthAtFractionCreation, and the resync after clamping that calls OwnerEditor.Invalidate. A pure rename leaves every expression structurally identical, so these should behave as before. The one risk is a missed occurrence. Every use of `dc` and `vn` has to be updated within its own scope: in the resync divisions, in both multiplications, and in the wrap comparisons. Otherwise it will not compile, or, worse, it would bind to some other symbol of the same name. Both locals are declared inside their branches, so nothing outside this file should reference them, and no other file needs to change.

I also notice that the comment "increment for the Fraction seconds." and the comment about 'f' fields wrapping stay as they are. The comment in the increment path explaining the clamping resync still reads correctly with the new name.

For testing, the behaviour to pin down is what already exists. An 'f' field at MaxValue should step up to MinValue, and one at MinValue should step down to MaxValue. For an 'F' field showing fewer digits than MaxChars, stepping should move in units of the scale. It should wrap at the truncated maximum, or when the pack is at its MaxValue, and at MinValue going down. When the pack clamps the value, the displayed counter should resync to it. Running existing tests, if any, before and after should show identical results.